The map's end-to-end tests cannot stage a mission in a given state, such as a tower under attack for a set time. That helper exists only inside the map test base class, bound to its own context. The engine-hosted map tests need the same setup so they can cover defending a tower from its flag and reading a lost tower in the battle log.

Today the protected SetState in the map test base class looks up the mission for a code in MapSettings and builds a state/since dictionary. It then deletes the mission's item from the rack and inserts a fresh item from the itemFactory, all through the instance's own context field. The engine-hosted tests run against Context.Instance and don't derive from this class, so they can't reach it. I don't want to copy the body, because two copies would drift apart.

So I'll pull the body into an internal static overload that takes the Context as a parameter, and leave the protected method as a one-line forwarder. That keeps existing callers unchanged. While doing it I'll create the item before deleting the old one from the rack. That way, if the factory throws, the rack isn't left without the mission's item. Then the new tests can call it with Context.Instance and MapTest.Tower, state 4, and a past timestamp. One test should check that a recent attack opens DefendTowerPopup and leads into combat. The other should check that an older one shows a lost-tower row in the report.